The end-to-end tests for the `ghs` CLI are heavier than the behaviour they check. Each share test reads the share process's JSON output one line at a time, and it expects an exact number of event lines. If the share process emits a different number of lines, or dies before it is ready, the test can block on a read that never finishes. Every origin server also creates its own temporary site directory, and environment setup and API calls are scattered across several small helpers. I want shorter tests that cover the same behaviour: starting, serving, stopping on Ctrl+C, the password gate, scan, the Cloudflare token, and custom hostnames. They should not hang when the CLI misbehaves, and all their files should live in one place.

At present `Start` launches `bash -c` and sets `PATH`, `XDG_CONFIG_HOME` and the API URL through `ProcessStartInfo.Environment`. Each share test starts `exec ghs share … --json` as a long-lived child. `Ready` reads exactly as many stdout lines as there are expected events and pulls `publicUrl` out of them. `Interrupt` runs `kill -INT` on the child's pid, reads the rest of stdout, and reports the exit code with the remaining events. `Site` writes an index.html into a new temporary subdirectory on every call, and this is probably never cleaned up. The instance method `Api` wraps curl and prefixes `_api` unless the request starts with a dash.

The fragile part is the line-counting in `Ready`. The read has no timeout, so an extra event, a missing event or an early exit leaves the test stuck or misaligned. I would rather move the whole share lifecycle into one shell script, run through the existing `Run`. That script starts the share in the background with output going to a file. It polls until the file contains "ready" or the job is gone, takes the local `http://127…` URL from the file, runs a caller-supplied command while the share is up, and sends SIGINT to the job. It then waits for the job, echoes "stopped" with its status, prints the captured events, and finally runs an optional "afterwards" command. Because the poll includes `kill -0 %1`, a crashed share ends the loop instead of hanging. The script needs `set -m`: without job control, bash starts background jobs with SIGINT ignored, so the interrupt would never reach `ghs`. Job control also lets me refer to the share as `%1`.

The environment moves into a shell prefix inside `Start`. That prefix changes into `_config` and exports the three variables. Everything then runs relative to the config directory. The jar can be `jar`, the stat check can use `ghostly-share/cloudflare-token`, and the origin server can serve its working directory. `Origin` writes index.html into `_config` itself, so `Site` and its temporary directories go away. The scan test calls `Origin()` only to lay down that file before its own `http.server` on port 8123. The curl-with-token prefix becomes a static string property. Call sites then build the full request themselves, including the `-X DELETE` and `-d` ones.

The assertions change shape. They no longer compare an exact list of events; they match one regex over the combined transcript. The share test checks this order: page served, "stopped 0", then starting, ready, stopping, stopped, and finally curl exiting with 7 once the server is down. The password test keeps the exact status sequence "401 401 200 200 401 429", followed by "stopped 0". It still reads the jar file from `_config` to find `ghs_session`. The hostname test checks that the CNAME record exists while the share is up, the event order through dns_deleted, and an empty result afterwards. Its tunnel id comes from that same output, and a DELETE on the tunnel must return 404. The stat check now expects the trailing newline instead of trimming it.

Some edge cases remain. The URL comes from the JSON by grepping for `http://127`, which assumes the output contains a loopback URL even when `--hostname` is set. That needs a look against what the CLI prints. The `.*` in the patterns is looser about extra events, and I accept that since order is still enforced. `Dispose` probably still kills `_processes` and removes `_config`. Now that nothing is created outside `_config`, that covers all cleanup.

The tests should pin down SIGINT producing exit code 0 with a clean stop, the order of lifecycle events, the lock-out sequence, the DNS record and tunnel being removed on stop, and the token file mode. They should not depend on how many lines the CLI prints.